Deleting a record from the embroidery form (and likewise notions, fabrics, patterns and projects) does not reliably remove that record's report files and images. Orphaned files are left behind, and only the name surviving the form clear keeps report cleanup working at all. Deletion should remove every file belonging to the record, then leave a clean form.

Right now the delete handler calls DeleteEmbroideryRecord and then ClearEmbroideryRecord before it builds any file paths. After that it reads udtEmbroidery.Name for the .rtf and other report files and udtEmbroidery.Image fields for the pictures. The comment says the clear leaves Name set, so report names can still resolve. The image fields probably do not survive the clear, and nothing makes sure udtEmbroidery holds the current record before the delete. So image files are likely skipped, and the whole cleanup rests on a side effect of the clear routine. Both are fragile.

I'd rather not make ClearEmbroideryRecord keep more fields. Instead I'll call LoadEmbroideryRecord first, delete from the library, remove the report and image files while the data is still there, and only then clear the form. That order holds no matter what the clear routine keeps. The same reordering goes into frmNotions, frmFabrics, frmPatterns and frmProjects, and the misleading comments come out. A test should delete a record that has report files and images, then check that all of them are gone, the form is empty and the preview is blank.